The XML doc comment that explains why every generated nuspec type must be listed sits on the serializer field instead of the type list it describes, so it misleads readers. The pattern-match variable named `typ` is also unclear. I want both made readable without changing behaviour.

Right now the summary saying every generated nuspec type must be listed (or its placeholder namespace stays and its elements go unread) sits directly above the static `_serializer` field. That means IntelliSense and anyone reading the file link the warning to the serializer, not to the `Types` array it is really about. The fix is to move `_serializer` above the comment so the comment attaches to `Types`. I'm moving the field instead of editing or copying the comment, so the wording stays the same and nothing is duplicated.

In the attribute-rewriting switch, the `XmlTypeAttribute typ` case sets `Namespace` and `TypeName` from `_namespace` and `_type.Name`, then adds the attribute to the list. I'm renaming `typ` to `xmlType`, and the logic does not change. This matches the small naming cleanups happening in other places. No behaviour changes, so a serialization round-trip test that reads a nuspec with the real namespace should keep passing without changes.